When a Sim tries to sit on a seat that another Sim is using, the interaction goes on toward sitting even if the occupant is not standing up, or if waiting in line for the seat fails. Sims then push into occupied seats. The interaction should give up cleanly in these cases instead.

Today, when the seat is taken, the code checks whether the `sitter` is non-null and whether that sitter's current `InteractionQueue.TransitionInteraction` is a `Stand`. If so, it clears `ExitReason.ObjectInUse` and calls `lineToSit.WaitForTurn`, but it ignores the result. If the sitter is null or is not standing, nothing happens at all. Either way, execution falls through to the `SitData` handling as if the seat were free. That is the cause: the failure paths are never acted on.

I'll return false when `WaitForTurn` fails, covering the timeout after `kTimeToWait` and an exit reason. I'll also add an else branch that returns false when there is no sitter leaving. Keeping the existing wait-in-line behaviour is less disruptive than dropping the wait entirely. The code that waits for an occupant whose transition is `JumpOffObject` has the same ignored-result pattern, so it gets the matching fix. A test should cover three cases: a seat whose occupant stays seated should abort, a wait that times out should abort, and an occupant who stands within the wait should still let the Sim sit.